The TOD_Sky property getters carry redundant casts that add noise and get in the way of reading. The bool and float getters (Headless, IsDay, IsNight, Radius, Diameter, LerpValue and the sun and moon angles in the other partial file) wrap the unbox result in an extra IntPtr cast before the real pointer cast, and some invoke calls spell the empty argument array as a typed null. I want these getters reduced to the plain form and made consistent across both partial files. Behaviour must not change: every getter must return exactly what it returns today.

Each getter here follows the same steps. It calls IL2CPP.il2cpp_runtime_invoke with the method handle, the native instance from Il2CppObjectBaseToPtrNotNull(this), and a null argument array. It then lets Il2CppException.RaiseExceptionIfNecessary rethrow any native exception and unboxes the result. The unbox pointer is read as bool for the Boolean handles and as float for the Single handles. The only odd part is the expression `*(bool*)(IntPtr)IL2CPP.il2cpp_object_unbox(intPtr)`. The value is cast to IntPtr and then straight to a typed pointer.

The inner cast does nothing if il2cpp_object_unbox already returns IntPtr, which is probably the case. I still need to check its declared signature before relying on that. If it returns IntPtr, the `(IntPtr)` is an identity conversion. The explicit IntPtr-to-pointer conversion from the outer `(bool*)` or `(float*)` does the real work either way. Dropping the inner cast gives the same IL, so the bytes read and their width do not change: one bool for Headless, IsDay and IsNight, and a four-byte float for Radius, Diameter and LerpValue. If the method instead returned void* or some other pointer type, the outer cast would still compile and mean the same thing. So the cleanup holds in both cases, but I want the signature confirmed rather than assumed.

I considered pulling the three steps (invoke, exception check, unbox) into a shared generic helper, since every getter repeats them. I won't do that here. The comments in the other partial file stress that the pointer type must match the return type named in the handle, because a mismatch reads the wrong memory without any error. Keeping the cast written out at each getter keeps that match visible next to the handle name. A helper would move the type into a generic argument and change far more lines than a cast cleanup needs.

The exception check still has to run before the unbox. A failed call leaves nothing valid to unbox, and the existing comments say as much. I am not reordering anything, only dropping a token inside the return expression, so the order of the three steps stays as it is. The Il2CppObjectBaseToPtrNotNull(this) calls also stay, including the lone statement-level call in some getters whose result is discarded. That call's throw-on-null behaviour still applies, so removing it is out of scope for this cleanup.

The other partial file of TOD_Sky needs the same treatment for the sun and moon getters: SunZenith, SunAltitude, SunAzimuth, MoonZenith and the ones after them. Those also pass `(void**)null` as the argument array where this file already passes bare `null`. A null literal converts directly to void**, so the typed form is also redundant, and dropping it makes both files match. I should also search the project for any other TOD_Sky getters written with the same pattern so none are left in the old style.

For tests, the main thing to pin down is that the return values don't change. With a live TOD_Sky instance, IsDay and IsNight should still give the same bools, and Radius, Diameter, LerpValue and the sun and moon angles should give the same floats as before. A test that forces a native exception through one of these getters should still see it rethrown as a managed exception and not a bad read. A build with redundant-cast diagnostics turned on should come out clean for these files.